The client-side order queries decide which orders are still open by comparing IDSTS against a status constant from a separate order-status enum. Other screens now take order status from TPSTATUSPED, the enum that holds the status values used for orders. Mixing the two risks the client's order history, order-code lookup, per-sale-type check and item query disagreeing with the rest of the app about what counts as open. I want every one of these client queries to skip open orders using the same status definition the rest of the application uses.

Right now five queries on the client side filter TMVSCAB by IDSTS <> the integer of StatusPedido.NAOFINALIZADO, quoted as a string. They are the check for other orders that skips the order passed in _excpedido, the plain CDPED list for a client, the order list joined to TMVOTPVND sorted by DTCRIA descending, the lookup by client and sale type CDTPVD, and the join to TMVSITE for items. Each one is meant to ignore orders that are still being edited and only look at ones already closed out.

The problem is the source of that constant. Other files are being moved off Pedido.TSituacao.TRANSMITIDO and Pedido.TPStatus.ABERTO onto TPSTATUSPED, which has FECHADO = 1, TRANSMITIDO = 2, DESCARREGADO = 4 and Aberto = 8. If StatusPedido stays as a parallel definition, its NAOFINALIZADO value can drift from TPSTATUSPED.Aberto and these filters would quietly let open orders through or hide closed ones. I have not checked what NAOFINALIZADO currently evaluates to, so I can't say whether results change today; the aim is that they can't diverge later.

I keep the exact same query shape, operator and quoting and only swap the constant to the integer of TPSTATUSPED.Aberto. The alternative of a shared helper that builds the "not open" clause is tempting given five near-identical fragments, but the other files are doing a plain constant swap too, and a like-for-like replacement keeps this reviewable. IDSTS is compared as a quoted string, so the cast to int before concatenation must stay, otherwise the enum name would be written into the SQL instead of the number. In the first query the order code is concatenated without quotes, so it still has to render as a numeric literal; I leave that alone. After this, I still need a look across the project for any remaining use of StatusPedido so nothing else keeps the old definition.

A test should create a client with one order at IDSTS equal to the Aberto value and one at FECHADO, then confirm each of the five queries returns or counts only the closed one, and that the first query also excludes the order whose code it is given.